The start tests need to confirm that no ImageClient is left running when start.exe finds no products. Today the only check is an ad-hoc pgrep in one test that matches any process on the machine. The check should be reusable and limited to the test's own program folder, so parallel or leftover runs cannot confuse it.

Right now the first start test runs pgrep -f "ImageClient.exe 1$" by itself, asserts the output is not empty, and kills the first PID it finds. That matches any ImageClient on the machine, including one started by another test's copy of the programs. I also want a new test where the products are moved away from the branch. It should assert that start.exe shows its message, ends, and leaves no ImageClient behind. A bare pgrep would give false results there whenever another test's client is still alive. So I am putting a helper in TestSupport. It takes a command-line pattern and a folder and returns the matching Process, or Nothing. Like the old code, it runs pgrep -f. For each PID it then reads /proc/<pid>/cwd with readlink and compares the result to Path.GetFullPath(folder) with any trailing slash removed, since readlink returns the path without one.

A process can exit between pgrep and readlink. In that case readlink prints nothing, the comparison fails, and the loop simply moves on. Returning Nothing lets tests use Assert.Null for absence, and Assert.NotNull followed by Kill replaces the old inline block. The new test should restore FilialeID in a Finally block. It should also check that pwPriceProducts.xml contains no "<product" entries.